The angle methods in the Autodesk.Revit.Proxy.DB vector code add a full turn using a hand-typed pi literal, 3.1415926535897931, written out twice. Replace it with the standard framework constant so that the intent is obvious and both spots stay consistent and easy to maintain.

Both angle computations call System.Math.Atan2. The first passes the cross product's length and the dot product. The second passes the cross product dotted with a normal and a corrected dot-product term. If the result is negative, each adds 2 * 3.1415926535897931 to bring it into a non-negative range. Otherwise the Atan2 value goes down the unchanged else path. The literal is a magic number repeated in two places. Whoever reads it has to recognise it as pi, and a typo in either copy would go unnoticed. Swapping in System.Math.PI makes the intent clear and removes the duplication.

I am not adding a private constant. Math.PI is already the standard name for this value. The Atan2 calls and the sign checks stay exactly as they are, so the function keeps its behavior. A test should check that the wrapped result is identical before and after. The simplest case is a reference angle where the normal-based version produces a negative Atan2; that result should come out as the angle plus a full turn.